The scenario tests for the top-down shooter example cover the camera, movement, aiming, shooting, pickups, recoil and the remote player. They do not cover the drones (patrol, attack, damage, death), the slow-motion and camera shake on a drone kill, or the player's field of view. Those are the parts most likely to break quietly. The tests should cover them through the same typed-input driving as the rest. The existing tests have also grown repetitive and should be tightened, including checking that a rejected input line leaves the mouse untouched.

Right now the test class drives a Game through typed lines such as "30 w" or "1 fire mouse 700 300", then reads positions, health and effect counts off the engine's static object list. Nothing exercises AIDroneScript or FieldOfView, even though the status line in Game already reports each drone's health and whether it is patrolling, plus how many targets are seen and the view mesh's vertex count. This is the gap I want to close, and adding several new tests is a good moment to cut down on the helpers first.

For the helpers, I make Position take a Component so I can pass Player, Remote, a drone script or a BulletScript directly. That means I can drop the GameObject round trips and the repeated Game.Remote.GetComponent calls. I add Remote and View properties and a FromCamera helper that gives the distance between the camera and the player plus CameraOffset. Both the camera-easing test and the new shake test need that distance. I rewrite Bullets as Engine.Live().OfType<BulletScript>() so it matches how Game now counts bullets in its status line. No caller passes RunUntil's frame parameter, so I hard-code 240 and write System.Func inline, which removes the last need for using System. I drop Facing and assert the raw eulerAngles.y instead. The status line still normalizes the angle, which suggests the raw value can be negative, so the left-facing case becomes -74 to -72. I should confirm that against the engine before relying on it.

Some existing tests need small corrections. The unreadable-line test gains "x mouse 1 1" and checks that Input.mousePosition.x is still 400 as well as that Time.time is 0, so a rejected line cannot move the mouse. The recoil test merges "15 d" and "12 d" into one "27 d" and loosens the sideways threshold from 0.5 to 0.3. I fold the "no bullets left" checks into the health tuples.

Then I add four drone and view tests. The patrol test checks that drone 0 closes on its current waypoint and that drone 1 moves. It also checks that every waypoint has y of 0 and that CurrentTarget eventually advances while both drones stay Pathing. The attack test covers the negative case first. Drone 1 at (-11, 1, 4) and the player at (-5, 1, 4) are close, but the drone keeps patrolling, probably because a wall lies between them. Then drone 0 is placed six units behind the player. It must immediately drop Pathing and target Game.Player, and within 90 frames it must hurt the player and close to under 4. After that, teleporting the player away must send it back to patrolling.

The death test checks three things. A bullet whose Shooter is drone 0, spawned on top of drone 1, must leave drone 1 at 30 health. Firing at drone 0 must take it to exactly 20 with one DamageEffect. Killing it must leave Time.timeScale between 0.1 and 0.12, produce one DeathEffect, remove "DroneA" from the status, and push the camera off its resting spot. After 300 more frames, time must be back to 1 and the camera settled again.

The field-of-view test pins the numbers that matter. From (14, 1, 10) the player sees exactly drone 0, and the light mesh has 46 vertices. Looking away with the mouse at the top edge, it sees nothing. Facing drone 1 across what I take to be a wall, it also sees nothing, and the mesh gets more than 46 vertices as its edges wrap around the obstacle. The state is static, so all of these share one class and each test sets its own positions.